The storage tests for samples and box locations skip the screens a user actually works through. Samples are put straight into the data layer instead of going through the new-samples form. The drag-and-drop move test copies the main window's drop handling by hand instead of running it. So a break in either form would go unnoticed. The tests should drive these forms as a user would, and check what the user sees afterwards. The reflection and dialog-answering helpers that several test classes each keep a copy of should be shared, so the files stop drifting apart.

Today the AddSamples helper builds a SampleList itself and hands it to SampleManager.Add. Every sample gets the batch, the location, a position and a concentration of 5. That checks the manager but never runs frmNewSamples, even though the summary says it mimics that form. The S3 drop test is similar. It builds a bare BoxGridView into a throwaway panel and catches the target cells from MoveSamplesEvent. Then it rebuilds what frmMain.BoxGridView_MoveSamplesDrop does: fresh NewSampleSubLocations on the same box, then a call to Common.MoveSamples. If frmMain's handler changed or broke, this test would still pass.

The second problem is duplication. This class has private Field and Click helpers. StartupJobTests has its own Field, Click and a Dialogs class whose Act closes the form. Another test class has Get, Call, a Password helper for frmChangePassword's static methods, and a Dialogs that answers Yes. I am moving all of this into one shared file: a public Dialogs whose default Act sets DialogResult.Yes, and a static Reflect class. Each test file then imports it with a static using. Reflect binds public, non-public, instance and static members, so passing a Type reaches static methods. That lets Call(typeof(frmChangePassword), "HashPassword", password) replace the Password helper. Call has to take any argument list, because the grid handlers take a TableLayoutPanel or the moved cells and targets, not (sender, EventArgs). I also need a Set for private fields. StartupJobTests relied on Close as the default answer. It can still pass its own act to LogIn, but the rest of that file probably needs a look under the new Yes default.

AddSamples will open frmNewSamples with CurrentBatch set, inside a Dialogs scope in case the form asks something. It then calls frmNewSamples_Load and sets nudConcentration to 5. It takes the positions from ForMove(at, xy), as the location selector would return them, and calls AddSamplesToList. It asserts cmdOK is enabled, clicks it, checks that DialogResult is OK, and returns the IDs from NewSamples. I would rather go through SelectedLocation and AddSamplesToList than drive frmLocationSelector a second time. The selector already has its own test, and ForMove gives the exact sub-locations.

For S3 I use a real frmMain, but I won't run frmMain_Load, which does far more than the grid needs. Instead I wire a BoxGridView the way the load does: GridCreated goes to BoxGridView_GridCreated and MoveSamplesEvent goes to BoxGridView_MoveSamplesDrop. I set StorageBoxGridView and SelectedLocation, then call RefreshBoxGridView. The cells are read from pnlBoxView each time through a small function, because the handler refreshes the grid after a move. I take the last TableLayoutPanel, since the panel may probably hold an older one alongside the new one.

The test should pin down that selecting A1 and A2 and dropping on A3 ends in the "Sample(s) were successfully moved." message. It should also check that the refreshed grid shows samples only in A3 and B1. The existing check of stored positions stays, after the form is disposed.

Going through the form also means the samples' concentration now comes from the numeric box, not an object initialiser. So the first placement test should also check that the stored sample has a concentration of 5m. The remaining tests only swap Field for Get and Click for Call, with no change in behaviour. The frmNewLocation, frmLocationSelector, frmFindVial and frmLabelPrint tests are the ones this touches.